When a new account finishes its first tutorial battle, the result screen fails. No stage has been cleared yet, so the previous stage has no data. Instead, the first stage should count as reaching a new group, so the next-stage type is set and progress moves on cleanly.

In CalculationWnd, when NowPointID is past the stored NEXT_STAGE for the invite id, the code stores the new stage. It then looks up both Now and Last through _GAMEDATA_<uint, _POINTDATA_>.GetData and compares Now.Group with Last.Group. That sets NEXT_STAGE_TYPE to 1 for a new group, 2 for a new chapter, or 0 otherwise. On a fresh account, LastPointID probably points at no stage, so GetData returns null and reading Last.Group throws. The new first-run tutorial test walks a new account through the first battle's result window, so it hits this path.

I treat a missing Last as the start of a new group, with type 1. That makes End unwind one level, the same way a new group would, which fits the first stage. I prefer this to skipping the type write, because then End would keep a stale or default type. The test should reach the CalculationWnd after the first tutorial battle, close it, and carry on to the second battle without an error.